The cell map in CommCell is lazily populated from the server in two places, getCCN and getCCId. Each carries its own copy of the same double-checked locking block, so any fix to the loading logic has to be made twice and the copies can drift apart. I want one shared loading path with the behavior left exactly as it is now.

Today getCCN and getCCId each test cellsLoaded, then lock on cellMap. If the map is still empty they call new dmClient().GetAllCells(), which is expected to fill the map through putEntry. They then set cellsLoaded to whether the map is now non-empty. The two blocks are identical, but only the copy in getCCN carries the comment explaining the pattern. This is plain duplication. I'll move the block into a private static helper and call it from both places. In getCCId the call stays inside the else branch, where ccn is not -1, and inside the existing try, so exceptions from GetAllCells are still logged there. In getCCN it still has no surrounding handler of its own in the lines I can see.

Behavior has to stay the same. If the load returns nothing, cellsLoaded stays false and the next caller tries again. The lock object stays cellMap. A test should check that an empty map triggers a single load under concurrent callers, and that both lookups return the same values as before.